When loading timeslots fails, the screen keeps showing the progress bar and the user gets no message. Also, in the timeslot list, full or unavailable slots in that branch hide their availability label, so users can't see why a slot can't be picked. Both should be visible to the user.

In the timeslot loading method, the catch block only calls InsightsHelper.Warn(ex). The spinner stays on and nothing tells the user what went wrong, so the screen looks stuck. I'll hide progress_bar by setting it to ViewStates.Gone and show an alert through AlertHelper.ShowAlert saying no timeslots are available and to check back. That way the user gets a clear end state instead of an endless load. I'm assuming the catch runs on the UI thread. That still needs a look if the load is async.

In the adapter's else branch, AvailabilityText is given the dark purple color and then always set to Invisible. For slots that are Full or Unavailable, that hides the very label that explains the state. I'll make it Visible when timeslot.Full || timeslot.Unavailable and keep it Invisible otherwise. I use Invisible rather than Gone so the row layout stays stable. Tests should check that a thrown load error hides the bar and shows the alert. They should also check that a full or unavailable slot in that branch shows its label while a normal slot keeps it hidden.